When an ActionEditStarted or ActionEditEnded event arrives for an action, the action's changed state should be cleared entirely. Today only a single named entry ("EditStarted" or "EditEnded") is dropped. Any other pending change markers stay behind, so the action can go on looking modified after an edit starts or ends.

In HandleRequest, both edit events look up the action with _actions.Get(args.ActionId, false). The ActionEditStarted branch then calls RemoveChangedItem("EditStarted") on it, and the ActionEditEnded branch calls RemoveChangedItem("EditEnded"). Each call removes just one hard-coded key from the action's changed-item tracking. When other items are also marked changed, they survive the event, and the action keeps reporting pending changes. I plan to call ResetChanged() in both branches, because what these events mean is "the edit state is now settled," not "forget this one label." I still need to confirm that ResetChanged exists on the action type and clears every tracked item. Any other callers or tests that expect the per-item removal probably need adjusting too.

I'm not touching the existing comment about the unguarded call. An unknown ActionId or a null _actions still throws out of HandleRequest, the same as before. A test should mark several items changed on an action, raise each edit event, and assert that nothing remains changed afterwards.